Callers in other assemblies write `element.CanConnectToTypeDefinition()` and `element.GetTypeDefinitionElement()` in extension-method form, but these helpers can only be called statically through their class today, so that code does not compile. Make them callable as extensions on `Element`.

Today `CanConnectToTypeDefinition` and `GetTypeDefinitionElement` are plain public static methods that take an `Element`. They decide whether an element can connect to a type definition and find that type definition element. The surrounding code is being reworked so callers invoke helpers on the element itself. `GetTypeForNodeOrControl` in the same namespace becomes an extension in the same way. The smallest fix with no change in behaviour is to add `this` to the first parameter. The method bodies stay the same, and existing static calls still compile.

Wrapping these in new instance-style members on a base class would spread type-definition logic into the core model, so I am not doing that. There is one edge case. `PanelCommon`'s `IsConnectedToTypeDefinition` is becoming internal so it does not clash with a public extension of the same name. I should check that no other public extension named `CanConnectToTypeDefinition` or `GetTypeDefinitionElement` on `Element` is reachable from the same using directives, because that would make calls ambiguous. A test should confirm that the extension call and the static call return the same result for a literal, a control, a data accessor and an unrelated element.